In the offline-experience calculation in HttpReq, the local that holds the extra experience is a double but is named nExtraExp. The "n" prefix reads as an integer count, as in nRoleNumber and nOfflineTime. The name should reflect its real type so the arithmetic isn't misread. Behaviour must stay the same.

The code reads ExtraExp from GameInfoManager into a local of type double. If that value is above zero, it subtracts the value from the stored ExtraExp and adds the value divided by nRoleNumber to tempExp. The local is called nExtraExp, and elsewhere in the method the "n" prefix marks integer counts such as nRoleNumber, nOfflineTime and nHeroNumber. That makes the division by nRoleNumber look like integer division, when it is really a floating-point division because the numerator is a double. Renaming the local to dExtraExp makes the type clear.

This is a rename of a local only. The > 0 check, the deduction from the stored value and the division all stay as they are, so nothing outside this block needs to change. No behaviour changes, so there is nothing new to test. A quick check that the offline experience result stays the same before and after the rename is enough.